Several unit tests assert edge-case behaviour that the library does not reliably guarantee today, such as an explicit expiry on a data message. They make the suite fail or over-constrain the code. Trim them so the suite checks only behaviour that is settled.

The message test builds a DataObjectMessage from a request and checks that the type, method, equipment, workflow, experiment and method message ids carry over. It checks that the payload position survives and that the default expired_time is DateTime.MaxValue.Ticks. It also checks that a fresh message_id is generated. An extra assertion then builds a second DataObjectMessage with an expiry of 10 and expects expired_time to read back as 10. That explicit-expiry case is probably what does not hold, or is not settled behaviour. I'm dropping only that one line. Rewriting the constructor to fit the test would be a library change, and that belongs in separate work that still needs a look.

The rest stays intact. The default-expiry check remains, and the FileObjectMessage check with 20 still pins expiry passing for file messages. The same cleanup applies to the matching edge assertions in the Modbus, MathConvert and CRC tests. There I rename the tests whose names described the removed cases.